When something goes wrong while this monitoring report form is running, the error only goes to the debug output, so the user sees nothing and the report just fails to appear. Users need a visible error message explaining what went wrong.

Right now the catch block in this report form's method only calls Debug.Print with the exception message. In a release build that is effectively invisible, so when building or showing the report fails, the user gets no feedback at all and can't tell whether the report is empty, still loading, or broken. The fix is to surface the exception to the user while keeping the Debug.Print for developers.

I'll show an XtraMessageBox rather than a plain MessageBox, since the project already uses DevExpress (XtraReports) and the DevExpress dialog probably matches the look of the rest of the UI. That needs the DevExpress.XtraEditors namespace. I'll use the form's Text as the caption, an OK button and the error icon. MessageBoxButtons and MessageBoxIcon come from System.Windows.Forms, which is probably already imported for a WinForms form, but I still need to check. The exception stays swallowed after the message, so the form stays usable. A test should force an exception in that try block and confirm the user gets a message box with ex.Message.